Two end-to-end tests each set up the game process by hand, and they do it the same way. One checks that the game starts to the front-end main screen. The other checks that a campaign at Easy and Master reaches the first challenge arena. Each one builds its own fresh temporary HOME and launches Paperbound.exe windowed under the current Mono with output redirected. Keeping these copies in sync is error-prone. The tests should launch the game from one shared definition, so later tests get the same isolated launch and any tweak happens in one place.

Right now GameStartsToFrontEndMainScreen starts by building everything inline. It makes a unique "paperbound-test-" directory under the temp path and points a ProcessStartInfo at the running process's main module with "Paperbound.exe -windowed". It then sets the working directory to the app base and turns off shell execute. It redirects stdout and stderr, sets HOME to the new directory and MONO_IOMAP to "all". CampaignAtEasyAndMasterReachesFirstChallengeArena has the same nine lines word for word. Only the field values matter here, and they are identical, so nothing stops them being shared.

I'll move that block into an internal static method, GameStartInfo, in the same class as the front-end test, next to the existing internal static RunXdotool helper. The campaign test already lives in another file, and probably other helpers are already reached across classes in the same way. So the campaign test can call StartPathTests.GameStartInfo() and needs no separate base class or fixture. The method must create a fresh home directory on every call rather than caching one. Each test needs its own HOME so saved settings or progress from one run can't leak into another. A static field built once would quietly break that.

The behaviour must stay exactly the same: same arguments, same environment, same redirection. No new assertions are needed. The existing two tests already cover this launch path, and they should still pass unchanged. It's worth checking that no other test file carries its own copy of this setup, so that it can switch to the helper too.